The chart-grouping comparer in this frame copies each property into a temporary `long` before comparing it, which is noisy. The "Include in statistics" click handler also still carries the designer's default name, `mnuIncludeInStatisticsToolStripMenuItem_Click`, which does not match its menu item, `mnuIncludeInStatistics`. This is a tidy-up for readability only, and behaviour must not change.

In the comparer that switches on cbChartGroup.SelectedIndex, the branches for index 0 and index 1 assign x.TotalDuration or x.TotalBytesReceived to a local `long i` and then call i.CompareTo on the matching property of y. The local adds nothing. If I call CompareTo directly on x's property, the result and the sort order stay the same, and each branch reads as a single line. I am leaving the index 2 branch and the branches after it alone in this pass.

The handler for the menu item is named mnuIncludeInStatisticsToolStripMenuItem_Click, while the item itself is mnuIncludeInStatistics. I am renaming the handler to mnuIncludeInStatistics_Click so it matches the item. The designer file wires up the Click event by the handler's name, so I have to update that subscription too, or the build fails. There is no behaviour to test beyond a build, a quick check that sorting on both chart groups is unchanged, and a check that the menu item still includes the connection view in statistics.